The progress dialog touches its controls from the background worker thread. The worker updates the progress bar and closes the form even though the UI thread owns them, so runs can throw cross-thread exceptions or behave erratically. Progress updates and closing must happen safely while the operation runs in the background.

Right now the constructor queues OperationThread on the thread pool before calling ShowDialog(owner). The worker runs fCallback(fArgs) and then calls Close() directly. The callback probably reports progress through the Complete setter, and that writes fProgressBar.Value straight from the pool thread. Both accesses cross threads. There is also a race: a fast operation can finish before the form's handle exists, so there would be nothing valid to close and nothing to marshal to. My fix is to start the work from the form's Load event, so the handle already exists. I unhook the handler after ShowDialog returns. Close then goes through BeginInvoke rather than Invoke, so the worker does not block on the UI thread when closing.

The Complete setter checks fProgressBar.InvokeRequired. If it is true, it invokes through a ProgressCallback delegate to Callback. Otherwise it sets Value directly. I still need to confirm that ProgressCallback and Callback exist with matching signatures. A test should cover two cases: a callback that finishes almost instantly still closes the dialog, and frequent Complete updates from the worker throw no cross-thread exception.